Calling GetPlatformError never gives the caller the platform error code. The decoded value is written only into the method's own parameter and is lost. Callers need that code, along with the command status, to report or react to device errors.

Right now GetPlatformError takes a DeviceErrCodes by value. It sends the DHCI_REQ_GetPlatformError request, marshals the DHCI_RESP_GetPlatformError response and logs it. Then it assigns (DeviceErrCodes)resp.ErrorCode to that parameter and returns resp.Header.Status. Because the parameter is a value copy, the assignment never reaches the caller, and the comment there admits as much. I'll make it an out parameter. That fits the existing convention of returning DHCI_CommandStatus and keeps the status-first shape. Returning a tuple or a wrapper struct would break that pattern.

An out parameter must be definitely assigned on every path. Some early return in the request/transport section between the hunks may exit before the response is decoded. So I set errorCode to DeviceErrCodes.DHCI_ERR_NO_ERROR at the top. Callers should still check the status before trusting the code. Every call site in other files has to be updated to pass "out". A test should confirm that the returned code matches resp.ErrorCode on success, and that failure paths leave the default value.